Several test classes each define their own identical copy of a frame-waiting helper (run frames until a condition holds, capped at 1500 frames) and a generic scene lookup by type. The copies can drift apart, and any new test has to paste them in again. I want one shared place for these waits and lookups that every test class uses, with no change to how the tests behave.

Right now PauseTests and LevelFinishedTests each carry a private static Until that loops Host.Frame() until done() returns true or 1500 iterations pass. SettingsTests, FlightTests and CrashTests each carry a private Find<T> that casts Object.FindObjectOfType(typeof(T)). The bodies are identical, so this is pure duplication. A shared base class would also work, but the test classes have nothing else in common and xunit classes don't need to inherit anything. So I'll use a small static class, Play, that holds Find<T> and Until with exactly the same bodies.

In this file I delete the local Until and point the two calls at Play.Until. The one after ButtonResume and the one after ButtonReplay both still wait for GameStates.PLAY. The cap stays at 1500 frames, so a test that never reaches the condition still falls through to its Assert instead of hanging. The other classes need the same swap, including every Find<T> call site. FlightTests keeps its own FlyTo loop. No new test is needed: the existing suites passing unchanged is what shows the behaviour is the same.